Matrix gives wrong results in three places. A general matrix with rotation or skew transforms points as if M12 and M21 were swapped, so Rotate and RotateAt turn points the wrong way. A matrix fitted to point pairs stores its off-diagonal terms in the wrong slots. Mapping a rect onto another rect with the same location but a different size moves the location. Points should come out where the matrix says they should, so shapes can be transformed reliably.

Matrix follows the row-vector convention: x' = x·M11 + y·M21 + OffsetX and y' = x·M12 + y·M22 + OffsetY. The general branch of Transform(Point) applies M12 to y in the x output and M21 to x in the y output, which is the transpose. The fast paths for identity, translation and scale only never touch M12 or M21, so only rotation and skew go wrong. The point-pair BuildMatrix has the matching transpose. It puts coefficients[0,1], the y term of the x output, into M12. Because of that, fitted matrices transform their own points correctly, but their entries do not match what Rotate builds. So I fix both places together. If I fixed only Transform, every fitted matrix whose two off-diagonal terms differ would break. The example in that comment has zero off-diagonal terms, which is why the mistake went unnoticed.

Separately, BuildMatrix(Rect, Rect) with equal locations calls CreateScaling(scaleX, scaleY). That scales about the origin and moves any location that is not at (0,0). Passing srcRect.Location as the centre keeps the location fixed. The IList<Point> overload of Transform probably goes through the single-point path, but I still need to check. Tests should pin down several things. RotateAt(90) must keep its centre fixed and send (2,1) to (1,2). A fit of the points to their 90° turn must reproduce Rotate(90)'s M11, M12, M21 and M22. Rect mapping must hit both the destination location and the far corner. Multiply must agree with applying the two matrices one after the other.